The scale-factor setup in GameScreen declares dh800 on its own line, then recomputes Screen.height / 800.0f before each of the common, button, text, icon and star factors, even though the value never changes. This repetition makes the method harder to read and maintain. It should compute the base ratio once, and every resulting scale factor must stay exactly the same.

The method sets the orthographic size, then derives commonDh, buttonDh, textDh, iconDh and starDh from a shared base ratio. Right now dh800 is declared uninitialised and then reassigned to Screen.height / 800.0f five times, once before each factor. Nothing between those assignments writes to dh800. The per-factor adjustments, such as buttonDh *= 1.3f and the Screen.height < 480 branches, act on the copied fields and never on dh800 itself. So every reassignment yields the same value and is redundant.

I'll declare and initialise dh800 in one statement where it is first computed and drop the later recomputations. Each field then copies the same local. I'm keeping the local rather than inlining the expression into each assignment, because the name and its comment about the 800-pixel reference explain the ratio in one place. The orthographicSize line with integer division stays as it is. Behaviour is unchanged, so a check only needs to confirm that all five factors match their earlier values at heights such as 480, 600 and 800.